When the camera dummy has no SmoothLookAt component, the camera follower throws a null reference error instead of skipping the look-at setup, even though a null check exists for that case. The maintain-camera-rotation value set on the field also probably does not reach the property that is later passed to SmoothLookAt. Both should behave as intended.

In this setup block, `smoothLookAt.enabled = true` runs straight after `GetComponent<SmoothLookAt>()` and before the `if (smoothLookAt != null)` guard. A dummy without the component therefore fails on that line, and the guard never protects anything. I am moving the enable into the guarded block with the other assignments to `target`, `SetSmooth` and `SetCameraRotation`, and leaving a short note where it was. I prefer this to adding a second null check, because all setup of the component then lives in one place. A test should build a dummy without SmoothLookAt and check that this code runs without an exception. When the component is present, it should still end up enabled with its target set.

The same block also copies `MaintainCameraRotation` into `maintainCameraRotation`. The neighbouring lines sync in that same direction, so it is consistent with them, but `SetCameraRotation` reads the property, not the field. If the property's getter just returns the field, that copy probably does nothing, and any setter logic never runs. I am reversing it so the field's value is pushed through the property's setter. I still need to check what that setter does, so I know whether running it here has side effects. A test should set the field, run this code, and confirm that the value passed on to SmoothLookAt matches the field.